The favorites screen's code carries a few readability problems. There is an unused `Join` alias for System.String. A method named `UpdateHintList` has nothing to do with hints: it only hides the favorites pager. A position is passed through a redundant `(int)` cast when opening a job's details. This is part of a wider tidy-up across the UI classes. The goal is code that says what it does, with no change in behaviour.

In the favorites fragment, `UpdateHintList` does one thing: it sets `FavoritesPagerView.Visibility` to Gone. It is scheduled through `pageViewVisibilityHandler.PostDelayed(..., 50)` when `first` is true. Its name misleads anyone reading the view-mode switching code, so I'm renaming it `HidePager` and updating the single call site with it. When opening details, `JobsDetailFragment.NewInstance((int)position, ...)` casts a value that is already an int, since it is compared directly against `ListAdapter.jobs.Count`. The cast can go. The `using Join = System.String;` alias appears unused in this file, and I'm dropping it here and in the other file that has it.

The same sweep renames terse locals elsewhere (`t`, `f`, `notAmount`), fixes `Toogle` spellings, and replaces magic numbers in `JobsDetailFragment` argument defaults with enum casts. I'll search for any other reference to `UpdateHintList` before renaming. Nothing here should alter runtime behaviour, so the check is that the project still builds. A quick manual pass should also confirm that the pager still hides after the first load, and that tapping a favorite still opens the right detail page.